The two private helpers that read and write the numeric text boxes in this settings control are named GetTextBoxBoxValue and SetTextBoxBoxValue. The doubled "Box" reads like a typo, which makes the code look careless and makes the helpers awkward to search for and talk about. I'd like them renamed to say plainly that they get and set a text box's value, with every property that uses them updated. The setter also builds its text in a throwaway local before assigning it, which could be tidied. Behaviour must not change.

Every numeric property on this control, from TimeOnline, TimeSuppress and TimeActivity through the GPRS and Ethernet indicator and fault times to CidNumber and CidPartite, goes through one private getter/setter pair. The getter takes a TextBox and a factor. It returns null when the box is missing, returns null for text rejected by IsNotValid, and otherwise multiplies the parsed number by the factor. The setter does nothing when the box is null. For a null value it writes an empty string. For any other value it writes value divided by factor using integer division. Both helpers work correctly. The only problem is their names, GetTextBoxBoxValue and SetTextBoxBoxValue, where "Box" appears twice for no reason anyone can explain.

The fix is to rename the pair to GetTextBoxValue and SetTextBoxValue. That matches what the doc comments already describe: reading and writing a text box's value. I also looked at other names. Something that mentions the factor, such as GetScaledValue, would say more. But the factor is already a visible parameter, and the doc comments cover the scaling with examples, like "2" with factor 60 returning 120. The short name fixes the typo without inventing new vocabulary. Both methods are private, so the rename cannot break callers outside this class.

While editing the setter I'm folding the temporary str into the assignment. It becomes textBox.Text = value == null ? "" : (value / factor).ToString(). The meaning is the same. With a non-null int? the lifted division gives a non-null result, so ToString produces the digits exactly as before. The null-textBox guard stays first, so a missing template part is still skipped without an error. I'm not touching the getter body apart from its name.

Edge cases are unchanged because the logic is unchanged. A value of 90 with factor 60 still shows "1" and reads back as 60. That loss is documented, and I'm leaving it alone because this is a naming change. Negative values still divide by truncation toward zero. Properties that use factor 1, such as TimerDelayedAlarm, TimerKtsRestore and the Gprs/Eth indicator times, still round-trip exactly. The factor-60 ones, TimeActivity, TimeLink and the three fault times, still scale the same way as before.

Every call site has to change with the definitions. There are two calls in each of the fourteen int? properties, one in the getter and one in the setter. The compiler will flag any I miss, since the old names will no longer exist. The string properties like CidSenders, GeoLat and probably GeoLon use their own accessors and don't need changes. I'll still grep the rest of the class for the old names in case a handler or template-applied method calls them. I'll also check comments elsewhere in the project that might mention them.

A test doesn't need to prove anything new, but a round-trip check on a couple of properties would confirm nothing slipped. Set TimeActivity to 120 and expect the box text to be "2" and the getter to return 120. Set it to 90 and expect "1" and 60. Set null and expect an empty box. Invalid text in the box should make the getter return null. Before the template is applied, with the PART_ boxes still null, the getter should return null and the setter should do nothing.